The browse button next to the text editor path box breaks if the box holds text that cannot be a path, such as a pasted path wrapped in quotes. Clicking browse should still open the file picker and start from the last folder used.

Right now button1_Click passes any non-empty textTextEd.Text to Path.GetDirectoryName and assigns the result to openFileDialog1.InitialDirectory. Quote characters are not allowed in a path, so a pasted value like "C:\Tools\ed.exe" with its quotes can make GetDirectoryName throw ArgumentException, probably depending on the framework version. Nothing catches it, so the click fails and the dialog never opens.

I'll wrap only the InitialDirectory assignment in a try that catches ArgumentException and does nothing. The dialog then keeps whatever initial directory it already had, which is exactly what an empty box does now. I'm not stripping quotes or checking characters first, because catching covers every invalid character without my having to list each one. Other exceptions should still surface. The editor launch path is being guarded separately. A test should put a quoted path in the box, click browse, and confirm the dialog opens with the earlier directory.